The editor tests contain a separate test that exists only to check a People filter on a List of People. It repeats almost all of the setup of the main page-building test: copying the sample, opening the editor, adding a page and a List of People, saving, and building the whole site. Every site build makes the suite slower, and the two tests overlap heavily. I want the filter check folded into the existing combined page test, keeping the same guarantee. The filtered list must show John Smith's children and no one else.

Right now two tests each build a full sample site. The combined test adds a Box Pedigree, a List of People with a Given Name column and an Exhibit Gallery through the editor. It saves the file, runs SampleSite.MakeSiteAndExit, and checks tree.htm and photos.htm. The second test, AListOfPeopleGivenAPeopleFilterInTheEditorListsOnlyThosePeople, repeats the same steps for a single List of People with a Name column. Its only new step is one criterion: it answers criteria.subject with "1" and adds criteria-descendant-of to criteria-tree. Then it checks children.htm for the children and for the absence of John Smith, Mary Jones and Clara Brown.

The filter test adds no editor path that the combined test lacks, apart from the criteria tree. Everything else is a second copy of the sample, a second editor and a second site build. I could pull the shared setup into a helper, but that still costs a build per test. The combined test already configures a List of People inside the same `then:` callback, so the cheaper fix is to add the criterion there and delete the separate test.

Inside the lop callback I answer criteria.subject with "1" and add criteria-descendant-of to criteria-tree. I do this after the lop-pi column is added, matching the order the old test used. The answer must be queued before AddItem, as it is for every other dialog here. I also update the summary comment so it says the list carries a People filter for descendants of John Smith.

The assertions need adjusting, because this list shows the given name alone rather than the full name. The old checks such as ">Anna Smith</a>" would not match here. Instead I check for ">Anna<" next to the existing ">William Henry<", and check that ">John<", ">Mary<" and ">Clara<" are absent. One worry is the pedigree on the same page, which shows Mary Jones. Its text is asserted as "Mary Jones</a>", so it probably renders the full name and should not produce ">Mary<". The same probably holds for John Smith if he appears there. The exclusions then only catch the list cells, which is what I want. I should confirm against the generated tree.htm that the pedigree markup never shows a bare given name between tags.

Folding the tests together means one failure can hide another: a broken filter now fails the page test as a whole. I accept that, since the assertions still point at the cause. The gallery assertions in photos.htm should not be touched. Nothing outside this test class needs to change.

The merged test should pin down three things. The criteria tree can be filled in from inside a List of People window opened from the user-items tree. The saved file builds with exit code 0. The built list holds exactly the descendants of subject 1, with both children present and the parent, his wife and the unrelated person absent.